Random position and rotation picks in ObjectManipulation ignore where the object starts. An object that was already moved or turned jumps to the raw random value instead of being offset from its start. The smoothed rotation target also comes out wrong. Picks should be offsets from the starting position and rotation, including looping ones.

In the branch that assigns directly, Position sets localPosition to m_RandomVector alone. Rotation sets localRotation to Quaternion.Euler(m_RandomVector) alone. Any authored start is discarded. The smoothed branch already lerps position toward m_InitialPosition + m_RandomVector, so the two paths disagree. Its rotation target is Quaternion.Euler(m_InitialRotation * m_RandomVector), which rotates the random vector by the start rotation and then reads the result as Euler angles. That target is neither the start plus an offset nor the plain random angle. So only objects starting at the origin with identity rotation behave as intended.

I'll make position m_InitialPosition + m_RandomVector in the direct branch, matching the lerp. Both rotation paths become m_InitialRotation * Quaternion.Euler(m_RandomVector), so the offset composes in the start's local frame and is not mangled through a vector. Scale is outside this task and stays as it is.

A test should start an object at (0, 4, 0), turned 90° about Z. It gives a fixed X position pick of 2 and a looping Z rotation pick of 10. After a second it checks localPosition is (2, 4, 0) and the Z euler angle is 100, so the loop path is covered too.